The frequency enum members were renamed across the charting code, but this data-source property still tests for the old `Interval` value, so it no longer lines up with the rest. Intraday requests should again take the intraday path and report NA correctly.

Right now this property raises a NA value update when the type is unsupported. It then branches on whether `dsp.Frequency.Type` equals `General.FrequencyType.Interval`. Elsewhere the enum names have moved to `Historical` and `Intraday`. A sibling property already compares against `General.FrequencyType.Intraday` for `needExactFrequency` and the FX-support check, and the data-item code uses `FrequencyType.Intraday` in `CreateNewIntradayDataSource`. So the old `Interval` reference probably either fails to compile or stops matching intraday requests.

I'm swapping the comparison to `Intraday` rather than adding an alias. The point is that every file checks the same enum member. The branch's behaviour should stay as its comment describes: with no usable ticker, no intraday source is built, `_perModeDataSource` stays null, and `ProcessUpdate` reports NA again. The `Property.Timing` and `Types` usings look unused here now, so I'll drop them once I've confirmed nothing still needs them. A test should check that an intraday frequency with no usable ticker ends in a NA update, and that a historical frequency does not enter this branch.